Enemies that are already dead keep draining hp from poison, and their health bar does not move while poison ticks. Several fire explosions can also hit inside one damage window. Poison should stop once hp is gone and should update the bar. Explosions should respect the hit window like the other hits.

In Enemy0 the poison block runs whenever `poisoned` is true. It subtracts poison/50 each unpaused frame and checks `hp <= 0.0f` for the kill. Nothing stops it after hp reaches zero, so on later frames hp keeps going down and the poison-kill branch can probably fire again. That could award the 200 points more than once. The tick also never writes to `slider.value`, so the bar lags until some other hit refreshes it. My fix is to guard the block with `hp > 0` and set `slider.value = hp` right after the subtraction. I'm guarding at the entry rather than clearing `poisoned` because the first option is simpler and leaves the poison state alone.

The fireexplosion branch checks `damageinterval` but never clears it, unlike the other hits. So overlapping explosions all land in the same window. Setting `damageinterval = false` there closes the window; its existing comment needs updating too. Hinokoma has the same two problems and gets the same fixes. A test should check that a poisoned enemy scores only once and that its slider follows hp. It should also check that two explosions in one window deal damage only once.